The Apps "Add to Home" menu item refers to voice-menu and text-resource names, and imports a namespace, that no longer match what the CoBA BPI and the apps resource table provide. As a result, the component no longer lines up with them. It should use the current names so the item keeps its voice hook and its localized title.

AddToHomeMenuItem sets VoiceType to MenuItem.VoiceMenuType.AddToHomeApp. Its Update() takes the title from ResourceApps.TextType.ADD_TO_HOME. It also pulls in Tizen.TV.Service.CoBA.BPI.Constants. The sibling menu items are moving to the renamed members at the same time. ClearAllMenuItem goes to VoiceMenuType.ClearAll and TextType.RemoveAllTitle. The remove and uninstall items go to VoiceMenuType.Remove and TextType.PopupRemove and Cancel. So this item has to follow: VoiceMenuType.AddToHome and TextType.AddToHome. The Constants using is dropped here as in ClearAllMenuItem, which probably means nothing here still needs it.

I am not adding aliases or keeping the old enum names, because the other Apps components are already moving to the new names. The constructor still stores the child id. Update() still assigns Title the same way. Whether AddToHome resolves to the same localized string as before still needs a look. A test should check that this item reports VoiceMenuType.AddToHome and that its Title comes from TextType.AddToHome.